When an image fails to upload over FTP during export (the original "org" file or one of the sized variants), the error text is collected, but the overall result can still report success. Callers then treat a partly failed image export as complete. A failed upload should make the overall result report failure while still keeping every error message.

In both upload paths, the one that sends the original under the id Produkt-Id and the one that sends each sized variant with its prefix, the result of pImg.Wyslij goes into imgSzcz.Wyslane. On failure, pImg.ErrMsg is appended to ErrMsg, and that is all. The enclosing method probably returns or exposes a flag named zwrot as its overall outcome. Nothing on the failure path touches it, so a failed send never shows up there. The only signs of failure are the accumulated ErrMsg and the per-image Wyslane value.

The fix is to set zwrot to false in the same failure branch, next to the ErrMsg append, in both places. I won't throw or return early. The comment says errors are appended so every failure's message stays in ErrMsg, so the other images still need their attempts. Setting zwrot only to false, never back to true, means one failure anywhere keeps the overall result false even if later uploads succeed. I still need to confirm where zwrot is declared and initialised, and what the caller does with it. A test should mock one variant upload failing and others succeeding. It should check that the overall result is false, that ErrMsg holds the failing message, and that the other images still report Wyslane true.